Battle code decides how to spawn, size and draw each hero by comparing its type against bare numbers: 107 for copy bosses, 105 for bosses, 0 for the wall. Readers can't tell what these mean, and the same checks repeat in several battle files. The checks should use clear names, with no change in behaviour.

In BattleScene the branch that loads a hero model checks tmpHeroBattle.type against 107, then 105, then 0. The same three numbers recur in the battle UI's head-icon setup and throughout the hero controller: scale, reach, wall HP, buff and MP updates, and target tracking. The only hint of meaning is a scattered comment such as "moster" or "type 0 is the wall". I plan to add named values on BattleHero's type, CopyBoss, Boss and Hall, and switch every comparison to them. That is easier than adding more comments beside each literal, and it keeps one definition instead of many copies.

The names must resolve to exactly 107, 105 and 0, or model loading and wall handling will silently change. The controller's check for type 7 still stays a bare number, since I have no agreed name for it. That suggests the new names should probably be plain integer constants rather than an enum, so the mixed comparison still compiles. The remaining controller checks and other callers still need a look. A test should confirm that each name equals its old number and that a wall, a boss and a copy boss still take the same branches.